After a ranged hammer throw, the player stays locked facing the throw's aim and cannot turn to walk where the movement stick points. The throw should only hold the facing while it lasts. Once the hammer has flown, normal movement input should steer the player again, so throwing never strands them.

The ranged move turns the player toward the aim while the throw lasts. The bug shows up once the move has ended. According to the comment I plan to put in the ranged move, the ended move's object is only gone at the end of the frame. So any update still left in that frame sees the old inputData and acts as though the throw were live. It throws again and leaves the player unable to turn. The fix is to override OnCombatMoveEnd in the ranged move, call the base, and then null inputData. A stale update then has nothing to act on. I prefer this to changing when the engine removes move objects, because that ordering probably affects every move. Any other code in the move that reads inputData still needs a look for null handling.

The test aims the mouse one unit to the right of the player and taps Ranged. It waits 60 frames for the hammer to fly, then records x. Next it pushes "Move Horizontally" to -1 for 20 frames and releases it. It asserts that the player has moved west by more than 0.5, meaning the player walks where the stick points rather than staying locked to the throw's facing.